The order header at the top of the allocation tree screen has no input boxes. There is nowhere to type or look up a production number (SEIBAN), so the user cannot bring an order's part rows into the tree from that screen. The header should give a production-number box that opens the production-number search. The order picked there should fill the header with its customer, the customer's name and the date, and the tree should then list that order's part rows. A test should prove that this flow works.

The allocation tree screen builds its header from a field definition. Right now no definition for the header group exists, so the header has no boxes. The SEIBAN search can only be opened from a box, which means that without a SEIBAN box the user has no way to choose an order. The fix belongs in the grid definitions, next to the existing group blocks. When gNum is 4, the header should read from XMFCT and left-join XCUST so that CNAME comes through as CUSTNAME. The left join keeps an order whose customer row is missing. The fields are SEIBAN, CUST, CUSTNAME and NDATE.

I am putting the search on the SEIBAN box itself rather than adding a separate button on the form. The edit control probably already opens the SMfct search when a SEIBAN field has a button, so a plain field definition should be enough. I still need to check that path in the edit control code. I also need to check that loading the order lists its XSEIB rows, and that a new part row takes SEIBAN and NDATE from the header.

The test seeds a customer SC01, an order SM01 in XMFCT and one XSEIB part row for RM01 dated today. It deletes each row before inserting it so reruns stay clean. It opens the screen with fcPSeib and creates MainForm6 if none exists, because the screen needs its image lists. It clicks the SEIBAN box's button and picks SM01 in the search. It then asserts that the main table holds exactly one row, with SEIBAN SM01. That pins down both that the box opens the search and that the pick reaches the tree.